Several job test files shrink a character's bag to leave only a set number of free equipment slots, and each spells this out by hand: one file has its own private helper, another repeats the same removal loop inline in two tests. The copies can drift apart, and not all of them take the world lock. The test server should offer this as one shared step.

Right now one test class has a private KeepFree(Account, int) that, under _server.World.Lock, takes the client's FreeESlots, skips the first `free` ids, and for each remaining id removes it from FreeESlots and AllESlots and decrements PackCap. The inherit tests in another class do the same thing without the helper: one removes every free slot, the other uses Skip(1), and neither takes the lock. The same three-step mutation written out three times is the problem, and the inline copies touch world state without holding World.Lock.

I'll move the helper onto the shared test server object, keeping the lock and the Skip(free) semantics, and have every site call _server.KeepFree(account, n). That means 0 for the old remove-all loop and 1 for the Skip(1) loop. A free count at or above the current number of free slots leaves the bag unchanged, because Skip yields nothing. The private copy goes away. Other test files may still have similar loops and need a look. The existing tests should still see the same bag shape afterwards, with exactly n free slots and PackCap reduced by the number of slots removed.